The arm aim breaks at two exact directions, with both the joystick and the mouse. Aiming straight left gives an arm rotation of 180 on a body that is already mirrored, so the arm points the wrong way. Aiming straight down while the body faces right gives +90, so the arm points up. Aiming along the axes, which is common with a keyboard-like stick or a mouse directly below the arm, should point the arm where the player aims.

The joystick branch takes `Vector2.Angle(right.Direction, Vector2.right)`, which is unsigned. It negates the angle only when y < 0 and x > 0. When x < 0 it mirrors: y < 0 gives 180 - angle, and the other case gives the negative form shown in the comment. Two directions fall through these strict comparisons. With (-1,0) the angle is 180 and neither mirrored case applies. The comment already admits that "y == 0 keeps 180", and on a body flipped by scale -1 that turns the arm backwards. With (0,-1) the angle is 90 and the negate test fails because x is not > 0, so a right-facing arm points up. The mouse branch repeats the same rule on `ppp - armtransform.position` and has both faults.

For the left case, the fix is to let y == 0 join the 180 - angle path, so straight left gives 0. Straight down is ambiguous, because it sits on the border between halves. The body's facing decides which half it belongs to. While `playertransform.localScale.x > 0` it counts as the right half and gives -90. When the body is flipped it stays 90, which on the mirrored body also points down. I apply the same condition to both branches and update the comment, which should now say 0 for the left case. Tests should cover (-1,0) giving 0, and (0,-1) giving -90 when facing right and 90 when facing left. Existing results such as (1,-1) giving -45 and (-1,-1) giving 45 must not change.